The image combo box in ImageEditor recognises its entries only through the general-purpose name ComboItem. That name is vague and easily confused with ordinary combo-box items. The item class should be renamed so its purpose as an image-bearing entry is clear, and the owner-draw code should work exactly as before.

The draw-item handler leaves a negative e.Index alone. Otherwise it checks whether this.Items[e.Index] is a ComboItem. It draws only when imageList is non-null, and then reads ImageIndex, comparing it against -1. The comment notes that without an image list such entries draw neither icon nor text. The whole problem is the name. ComboItem says nothing about images and reads like any combo-box item, so I am renaming the type to ImageComboItem. I am keeping the type test, the cast and the comment in step with it, and leaving the drawing logic alone.

The class definition itself has to be renamed, and so does every place that creates or casts these items, probably designer files and forms that populate the combo. I could add a type alias or a subclass under the old name, but that would keep the ambiguity around, so I am doing a clean rename. If a reference is missed, the code no longer compiles, so items cannot silently draw nothing. A test should add an ImageComboItem with an image list assigned and confirm its icon and text still draw.